The test methods in the FinalAssistant.Tests fixture carry prefixes such as J1_, J2_ and J6_ in their names. These look like tags for some grouping scheme, but nothing in the tests explains them, and they clutter the test runner's output. The test names should describe only the behaviour being checked. One name is also misleading: J3_HireAtShop only verifies that the hire menu opens at the shop. It reads like the HireAtShop helper that several other tests call, which makes failures confusing to track down. Test behaviour must not change, only the names.

Every [Fact] in this fixture starts with a J-number prefix. J1_LoadShowsShopAndReadsKeys and J1_KeyThatIsNoKeyGivesTheErrorNotification share J1. ShopPrompt is J2, HireAtShop and RandomModel are J3, AssistantAtWork is J4, the three menu and food tests are J5, and the two street-hire tests are J6. The rest of each name already says what the test checks, so the prefix adds nothing that shows up in a failure report. Its meaning is unclear from the code itself.

The fix is to drop the prefix from each of these methods and keep the descriptive remainder. I considered replacing the prefixes with a category trait, or with nested classes per group. That would keep the grouping, but it imposes a structure nobody has defined, and it goes beyond a rename. Plain descriptive names are enough.

One collision needs care. The test currently named J3_HireAtShop would become HireAtShop once the prefix is stripped. Several tests, including AssistantAtWork, AssistantMenu and the food tests, call a helper named HireAtShop(), which returns the hired assistant. A parameterless void test method with that name would clash with the helper, or at best be ambiguous to a reader. That test checks that pressing E away from the shop does not show "Hire Menu" and that the menu appears once the player stands at the shop position. HireMenuAtShop describes that accurately and avoids the clash.

Nothing else should need editing. xUnit discovers tests by the [Fact] attribute, not by name, and the method bodies stay exactly as they are. The helpers Press, PressKUntil and HireAtShop keep their names. If anything outside this file filters tests by the old J-prefixed names, such as a CI filter or a documentation note, that still needs a look, since those filters would silently match nothing after the rename.

No new test is called for. The same assertions should run under the new names, and the number of discovered tests should stay the same. A build that succeeds, plus a test listing that shows each renamed method once, confirms the HireMenuAtShop rename avoided the overload conflict.